When I edit a scanned device's network settings and change the subnet mask or gateway, the device still gets the old mask and gateway, so those edits silently do nothing. Also, for an NVR, typing a non-numeric port makes the edit crash when updating the grid. The new mask and gateway should be applied, and a bad port should not crash the app.

The save handler already notices a change when txtSubnetMask.Text or txtGateway.Text differs from curDev.DeviceMask or curDev.DeviceGateway. But the call to Controller.EditScannedDevice still passes curDev.DeviceMask and curDev.DeviceGateway, so a mask-only or gateway-only edit sends the old values and nothing changes. The fix is to pass the text box values there. I keep curDev.DeviceDns as it is, since there is no DNS field in this check to compare against. Then, in the loop that updates the grid rows, the NVR branch calls int.Parse(txtPort.Text). That throws on empty or non-numeric input.

I use int.TryParse there. When parsing fails, the row's DevicePort is left unchanged and DeviceParentPort is still set to the raw text, which matches how the other fields copy the text boxes. I could validate the port earlier and reject the whole save, but this touches less of the flow. Tests should check two things. First, changing only the mask or only the gateway sends the new values to EditScannedDevice. Second, a non-numeric port on an NVR updates the rows without throwing.